The wrapper class is cluttered with casts that convert values to the type they already have: transaction IDs, spool counts, the format-check flag, and the element copies in the U4, U8, F4, F8, Bool and related item getters and adders. One of them even carries a comment admitting it does nothing. The protected `Dispose` override also takes a parameter named only `t`, which hides its meaning. I want this noise gone so the wrapper is easier to read and review. Behaviour toward the native library must stay exactly the same, and `Dispose` should read like the standard dispose pattern.

Right now many calls into `Util` cast their argument to the type it already has. Examples are `(Int32) nTransactionID` in the event report call, `(UInt32) nMaxSpoolCount` and `(UInt32) nMaxSpoolTransmit` in the spool setters, and `(short) bEnabled` in `EZ300SetFormatCheck`. The same pattern shows up inside the copy loops that move data between managed arrays and the unmanaged `Buff` pointers for U4, U8, F4 and F8 items. In the Bool adder, `Buff` is already a `byte*`, yet each write re-casts `Buff + i` to `(byte *)`. The spool setter even has a comment saying its cast is a no-op. `Dispose` takes `[MarshalAs(UnmanagedType.U1)] bool t`, and the comment explains what `t` means instead of the name doing that job.

None of this is a functional bug. It is a cost to readers. Each needless cast makes the reader stop and ask whether a narrowing or a sign change is happening at that point, and with unsafe pointer code next to P/Invoke that is a real question. Taking out the identity casts means any cast that remains carries meaning.

My test for each cast is whether dropping it changes the type of the expression. If the source is already the target type, the cast is an identity and can go. If it were a narrowing conversion, the compiler would refuse to compile without it, so the build itself checks most of these cases. The risk the compiler will not flag is an implicit widening, for example a `float*` element going into a `double[]`. The value would be the same, but I still want to confirm the declared element types of `pnValue` and the `Buff` pointer in the F4 and F8 paths. I also need to check whether any `Util` entry point has overloads. Removing a cast could then move a call to a different overload without any error. That applies most to `EZ300SetFormatCheck`, where I believe `bEnabled` is already `short` but want to verify it, and to `EZ300SendEventReportEx`.

One cast has to stay. In the Bool adder, `pnValue[i] ? 1 : 0` has type `int`, so `(byte)` is required to store it through a `byte*`. Only the redundant pointer re-cast on the left side can go. I do not touch the pointer casts on the `Marshal.AllocHGlobal` results or on the `(IntPtr)Buff` handed to `FreeHGlobal`. Those are real conversions.

Renaming `t` to `disposing` matches the usual dispose-pattern name, and the comment can refer to it directly. The behaviour stays as it is: `DestructCEZGem300Lib` runs only when the argument is true, and false does nothing. Parameter names matter to callers who use named arguments, and derived classes override this method. So I need to check the rest of the project, including any subclasses and the public `Dispose()` or finalizer that calls it, for uses of `t:` and update them. Overrides with a different parameter name still compile, but they should probably be renamed to match. The `MarshalAs` attribute and the `HandleProcessCorruptedStateExceptions` attribute remain.

A test should show that nothing observable changed. Round-trip U4, U8, F4 and F8 arrays through the add and get paths, including values at the boundaries of each type: zero, the maximum unsigned value, and negative and fractional floats. Confirm they come back bit-identical. Add Bool arrays with mixed true and false values and check the stored bytes are 1 and 0. Check that the spool count, transmit count and format-check setters still reach the native library with the same values. Check that `Dispose(true)` releases the native instance and `Dispose(false)` leaves it alone.